The task detail grid in the courier administration panel never refreshes on its own, even though a refresh interval is configured. Only the fuse counts update. Also, when the control reloads and shows all tasks, a conditional filter picked earlier can still apply, so the grid quietly hides rows while "view all" is marked. Operators watching live work need the grid to stay current and to actually show everything after a reload.

When the configuration row is read, both tmrEjecucionFusibleFiltro and tmrRefrescaData get their Interval from tiempo_milisegundos. Only the fuse timer is ever started, though. So the count polling runs, but the timer meant to refresh the grid sits idle and the data goes stale until something else triggers a load. The fix is to start tmrRefrescaData right there, next to the fuse timer, so both begin from the same configured interval. I'm not adding a separate start point elsewhere, because that could run before the interval is known. The summary on ConstruirControl already says that reading the interval starts the polling, so I'll extend it to say the grid refresh starts too.

The second problem is in the two load paths. Each one sets the cursor, refreshes the fuse colours, sets Pro_Filtro_Tareas to VER_TODOS, marks fusible_VerTodos as special and raises OnCargaDatos. Neither touches FiltroCondicional. The doc comment promises loading with VER_TODOS and NINGUNO, so a leftover conditional filter contradicts it. I'll reset FiltroCondicional to NINGUNO in both places, before OnCargaDatos fires, so handlers see a clean state. The caller in the other control assigns a FILTRO_CONDICIONAL_TAREAS value named NADA on its own path. Whether NADA and NINGUNO mean the same thing still needs a look. A test should check that, after a load, the filter state is VER_TODOS with NINGUNO even if a conditional filter was set before. It should also check that the refresh timer is enabled once the configuration is read.